The edit-flag enums in the device data-object libraries are moving to one shared set of member names, such as Registered, Appended, Modified and Deleted. The other converters are already moving to that vocabulary. The v5211-to-V40 user-auth converter still refers to the old members (Entry, Queing, Revised, NoEdit, Deleted_Revised), so it falls out of step with the rest. It needs to use the shared names so the conversion project keeps building consistently.

Today the converter does two things. It scans the destination collection for rows whose EditFlag is exactly Entry Or Queing, or exactly Entry Or Revised, and collects their indices in ascending order. It then walks the source items and fills those rows in place, but only for source items flagged NoEdit, Revised or Deleted_Revised. The cause is the rename: the other converters and the shared GetEditFlag mappers are switching to Registered, Appended, Modified, Deleted, NotRegistered and the OnError members. The old identifiers here probably no longer resolve, so the only option is to rewrite both Select Case blocks against the new names.

The mapping is not one-to-one, and that is my main concern. The combined V40 values become Registered Or Registered, twice. That is just Registered, so the destination filter now matches only rows flagged exactly Registered. On the source side, NoEdit and Revised both become Registered and Deleted_Revised becomes Deleted, which leaves a duplicate Case. The surrounding comments still name Entry, Queing, Revised and Deleted_Revised, so they need a look. Which rows count as reusable, and which source items move, both shift with this rename. Tests should fix that behaviour: which destination rows are collected, which source flags consume a row, and how many items are converted.